Printing the dispatch confirmation (cash-on-delivery document) for a PPL shipment fails when the web service returns no document or reports errors. The code goes on to write the file anyway and crashes. Instead, the service's error descriptions should be shown to the user as error events, and the print step should stop cleanly.

Right now the code calls lclService.getOutboxBook with the envelope id and the sender and receiver flags. It gets back a byte array plus an out array of Cl_PPLWebService.errorType, but it ignores errorType. It passes bytesArray straight to File.WriteAllBytes under the FedExLabelDirectory path. When the service rejects the request, bytesArray is probably null, so the write throws and the real reason from the service is lost. Even if bytes do come back alongside errors, we write a file that is likely wrong.

So I'll check the result before writing. If bytesArray is null, or errorType is non-null and has any entries, I log each errorDesc through SetEvent as E_EventType.Error, labelled with cnsOperationPrintDispatchConfirmation, and return early. I'm using SetEvent rather than throwing so this matches how the class already reports errors. errorType may itself be null when bytesArray is null, so the loop needs a null guard. In that case nothing is logged and we just return.

A test should cover three cases: service errors produce one event per error and no file, a null result returns without an exception, and a clean response still writes the PDF.